When the server cannot be reached, reading the registry or looking up codes throws out of the HTTP call and takes the app down. A bad reply already shows a "수신오류[...]" alert and carries on. An unreachable server should behave the same way: the same alerts, sensible empty results, and no exception. A test should cover this.

Every request site, including the registry readers and writers and the generic mdoadr helper, calls httpClient.GetAsync(InpStr).Result and then ReadAsByteArrayAsync().Result itself. A connection failure comes back as an exception from .Result, so it never reaches the later check for "~>". That check is what raises the 수신오류 or 전송오류 alert. I could wrap each site in its own try/catch, but the same two lines repeat across many sites. One shared helper that returns an empty byte array on failure is smaller and lets the existing "missing ~>" branch report the error with no new alert text. The helper keeps the exception message in Com.GsErrMessage, disposes the response, and disposes the client. Other callers that still read responses directly need a look.

For the test, I start a TcpListener on a free port, point HttpClient.DefaultProxy at it, and stop it, so the connection is refused. The test then checks that goGetRegistry shows "수신오류[oGetRegistry] !". It also checks that gtReadPsnCode leaves GcCdePsnKey at 0 and shows "수신오류[mdoadr_select.php] ! ". A finally block restores the proxy and completes any pending alerts.